The UI panels wire their button click handlers inconsistently. Some wrap the handler in an explicit `new EventDelegate.Callback(...)`, while others, such as the blank area in SongDetailPanel, pass the method directly. Make the handler registration in LeftPanel and its sibling panels use one concise style, with no change in behavior.

In LeftPanel.Start, the three handlers OnChargeLifeButtonClick, OnChageCoinButtonClick and OnTopButtonClick are each wrapped in `new EventDelegate.Callback(...)` before being passed to `EventDelegate.Add`. SongDetailPanel already passes `Hide` directly, so an overload taking a Callback exists. Because these handlers are parameterless void methods, the method group converts implicitly to that delegate type. The wrapper is noise and makes otherwise identical wiring look different from panel to panel.

I'll pass the method groups directly. The compiler should still produce the same Callback, so which handler fires on which button stays exactly the same. The one thing I need to watch is overload ambiguity: if EventDelegate.Add has another overload whose delegate type also matches these methods, the shorter form may fail to compile. Since `Hide` already works this way, that is probably fine. I'll apply the same cleanup to CoinChargePanel, SongDetailPanel and LifeChargePanel. A manual check that each button still fires its handler covers it, including LifeChargePanel's background and close button both closing the panel.